In the weapon fire code, the local holding the bullet's spawn point is named `bulletVelocity`. It is actually a position: the start point pushed one frame of travel ahead. A comment has to warn readers about this. The misleading name invites misuse as a direction or speed. It should be renamed so the name states what the value is, with behaviour unchanged.

Right now the fire routine computes `bulletStartPosition` from `muzzle.position` plus the muzzle-transformed offset in `firePositions`. It then adds `muzzle.forward * deltaTime * attachment.Spec.BulletSpeed` and stores the result in `bulletVelocity`. That value is passed as the spawn position of `BulletProjectile`. The existing comment says outright that despite the name it is a position. Keeping a name that needs an apology comment is worse than fixing the name.

I'll call it `bulletSpawnPosition`. That keeps it distinct from `bulletStartPosition`, which stays the point where `MuzzleFX` spawns. The comment shrinks to describing the one-frame push. The arithmetic, the rotation and the sound position at `muzzle.position` stay as they are.

The same misnomer turns up in sibling weapon classes. In the missile weapon it also feeds `PlaySound3DAtVector3AndForget`, the aim direction and the `Physics.Raycast` origin. In the grid-spread gun a local called `bulletStartPosition` is really an offset. I'm renaming those in the same pass so the names match across weapons. Nothing new to test beyond confirming the code compiles and bullets still spawn at the same points.